In `CheckPromotionManual(IEnumerable<BonusBase>)` the result variable is named `flag`, which says nothing about what it tracks. Anyone reading the loop and its early break has to work out that it means "this promotion is manual." The variable should have a descriptive name so the method reads clearly, with no change in behaviour.

The method walks `listBonus` and switches on `bonus.Type`. For `Bonus_Free_Product` it checks `Comparison` against 1 or 3, and for `Bonus_Disount_Item` it checks `Expression` against 1 or 3, through the generic `CheckPromotionManual<T>` helper. The result goes into a local named `flag`. The loop breaks as soon as that value is true, and the method returns it. The name `flag` hides the meaning, so the break condition and the return read as opaque. I want the local to say what it holds, and `isManual` matches the method's name and purpose.

This is purely a rename inside one method. The switch cases, predicates, casts, break-on-true logic and return value stay as they are, and nothing outside the method refers to a local, so no callers change. Existing tests should still pass untouched. If coverage is thin, worthwhile cases are: an empty list returns false, a list whose first matching bonus is manual returns true, and an unrelated bonus type leaves the result false.